Dragging a building in the town writes two "DBG" lines to the console on every mouse-drag frame. That is debug output. It floods the console and the test output, which makes real messages hard to find. The drag behaviour should stay exactly as it is, just without that noise.

Right now `OnMouseDrag` in `Building` opens with a `System.Console.WriteLine` that prints a lot of state. It shows `guideToggle`, whether `BuildingEditor` allows editing, `MouseDragBeginPosition`, the result of the UI-exclusion check against `mUIMain.ExcludeUITraceForBuildingDrag`, and whether this building is the selected one. Further down, just after `oriPlanePoint` is computed, a second line prints the drag start, the current mouse position, both plane points and the main camera's position and rotation. The first runs on every frame of a drag and the second on every frame that gets past the guard returns, so any test that drags a building floods its output.

I'm deleting both lines outright rather than putting them behind a flag. Neither feeds anything the method uses. The second one calls `GetPlanePoint` twice more only to print it, so removing it also saves work. The guard returns and the delta calculation stay untouched. A test that drags a building should still move it the same way, and there should be no "DBG" lines in the console.